Several screens select the design hint with a bare literal 3, and ListScreen builds a category selector lookup path from a hardcoded "ListCategoryItem_" string rather than the prefix used when categories are created. Both break quietly if the hint numbering or naming changes. They should reference the shared definitions.

In ListScreen, the Design_CatalogueForCreation case calls setHint(3). DesignScreen and ConfirmClothesModelScreen do the same. The 3 stands for the design hint, but nothing ties it to HintManager's hint types. I want every call to pass (int)HintManager.HintType.Design instead, so the meaning is visible and renumbering the enum can't leave these screens showing the wrong hint. The cast is needed because setHint takes an int. The value should stay 3, though I still need to check that Design really maps to 3 so the behaviour doesn't change.

The selector toggle looks up "Grid/ListCategoryItem_" + i + "/selector". The comment above it already says the path depends on the CATEGORY_PREFIX naming from InitCategories, yet the code repeats the prefix as a literal. Using CATEGORY_PREFIX directly keeps the two in sync. The "Grid/" segment still relies on the grid child's name. A test should confirm the design catalogue still shows the design hint, and that the selector for _currentCategoryIndex toggles with show.